Three bugs in MeshModel need fixing. First, AddVertices returns wrong indices and never stores the new points in the mesh. It should return one index per input point, reuse an existing vertex when one matches, and actually append the unmatched points. Second, the connected-component pass reports a wrong Max: it should be the per-axis maximum over all of the component's faces. Third, after a uniform scale the cached height moment keeps its old value, so later results come out stale.

AddVertices currently loops over existing vertices on the outside and input points on the inside. It adds an index for every (vertex, point) pair, so the result has vertices × points entries instead of one per point. It also appends a point once for every vertex it fails to match, which creates duplicates. On top of that, the merged array is built and then thrown away, so the mesh never grows. I'll swap the loops: for each point, scan for the first matching vertex, adding a `found == -1` guard so an earlier match wins. If one is found I emit that index; otherwise I emit `GetVertices().Length + added.Count` and queue the point. Then I call SetVertices(merged). A test should pass a mix of existing, new and repeated points and check the index count, the order, and the final vertex array.

In the component loop, Max is overwritten on every iteration with a vertex of triangle `i`, not the current `face`. The result is just the last vertex of one triangle. I'll seed Max from a vertex of triangle `i` and then fold in Vector33.ComponentMax over every vertex of every face in the component. Seeding from a real vertex avoids picking a sentinel value. A test with a two-face component should assert the per-axis maximum.

In the uniform-scale shortcut, signed volume and volume are rescaled in place, but the method returns early. That probably skips whatever normally invalidates the height moment. Setting HeightMomentDirty there makes the moment recompute lazily. Recomputing it by hand would need scaling rules I'd have to confirm first.